Callers of the bill-number generator pass the business type as raw string codes such as "14", "90", "03" and "08". Nothing ties a code to its meaning, and a typo or mismatch between generating a number and advancing its sequence goes unnoticed. Each business type should be referred to by a named value.

In the voucher-donation path, the code passes the literal "14" twice. The first call, to BizTransactionBillNoCreator.GetNewBillNo, builds the BizNo before the transaction starts. The second, to UpdateSequenceNo, advances the shop's sequence inside the transaction. The two strings have to match exactly, or the number issued and the sequence advanced refer to different counters, and nothing catches a mismatch. Other modules do the same with "90" for wallet withdrawal, "03" for consume charge and service renewal, "04", "08" and "09". So I'm switching every caller to named members of a BizTransactionType enum, which here is VOUCHER_DONATE.

The creator methods probably still need the same type code underneath, so I need to check that each enum value resolves to the exact string the old literal gave. If it doesn't, existing shops' bill numbers and sequence rows won't line up. The ordering comment about rollback stays true, because only the argument changes. A test should check that GetNewBillNo and UpdateSequenceNo with VOUCHER_DONATE read and advance the same counter that "14" did.